The stock sync for this ERP stops after 19 pages of 500, so 9,500 rows at most. Warehouses with more stock lines than that are only partly copied on each pass. The sync should copy every page the query reports, so large inventories arrive complete.

Right now the do/while around GetOriginalStock has two exit conditions. It stops when pageParam.pageIndex passes lastPage.pageCount, and it also stops once pageIndex reaches 20. At 500 rows a page, that second condition silently drops everything after row 9,500. The comment above the loop even states the cap. The fix is to let the loop depend only on the reported pageCount, and to reword the comment so it no longer promises the limit. I'm not replacing the cap with a higher fixed number, because that only moves the same truncation further out. The 10 ms sleep between pages stays.

The same `&& pageIndex < 20` guard appears in the SQSMGLXT, NORTATEC and XGJJXC stock loops, so I'll lift it there too, along with their comments. Without the cap, the loop's only exit is pageCount, so a query that reports a wrong or growing pageCount could run for a long time. That probably needs a look. A test should stage more than 19 pages and confirm every row arrives. It should also check that a zero-row result still ends after one pass.